Every download path in the QuadeVia client code still offers SSL 3.0 when it sets the process-wide protocol list before a WebClient request. Servers that refuse SSL 3.0, and runtimes or system policies that reject the flag, can make these requests fail before any data moves. We want every request in this code to negotiate only with TLS 1.0, 1.1 or 1.2, and no longer offer SSL 3.0. This keeps downloads working against current servers and makes the protocol choice the same at every call site.

Before each request the code assigns ServicePointManager.SecurityProtocol inside a using block around a WebClient. The assigned value is Ssl3 OR'd with Tls, Tls11 and Tls12. This pattern appears at eleven places in the file, spread across several methods and some nested fallback blocks, such as the client2/client3, client4/client5 and client6/client7 pairs. Each place rebuilds the same four-flag value by hand. The only difference between them is indentation.

The problem is the Ssl3 member. Many servers no longer accept SSL 3.0 at all. On some runtimes or machine configurations, putting that flag into SecurityProtocol probably fails by itself, likely with a NotSupportedException. If that happens, the assignment throws before the WebClient ever sends anything, and the whole download path dies, fallbacks included. Leaving out Ssl3 and keeping Tls | Tls11 | Tls12 keeps every protocol the code can actually use today, and stops offering the one that causes trouble.

I could pull the value into one shared helper or constant. I could also set it once at startup, since ServicePointManager.SecurityProtocol is process-wide and the repeated assignments mostly overwrite each other with the same value. I could also switch to SecurityProtocolType.SystemDefault. A helper or single startup assignment would be cleaner, but it would change the structure of eleven sites across several methods and would add a name no caller asked for. SystemDefault would hand the choice to the OS and framework version, which is a bigger change in behavior than wanted here. So I drop Ssl3 at each site and leave the remaining flags and the code around them as they are. The diff stays small, and each request path ends up with the same explicit set.

Because the setting is global, one site still offering Ssl3 would undo the fix for any request that runs after it. That means all eleven sites have to change together. Other parts of the project should also get a search for Ssl3 or other SecurityProtocol assignments, in case another file resets the value. One edge case is a server that speaks only SSL 3.0: that server will now fail the handshake, and I accept this. Tls and Tls11 stay in the set, so older TLS-only endpoints keep working. The Timeout assignments on the clients and the nesting of the fallback clients stay unchanged.

I am not changing any code beyond these assignments. The using blocks, the client variables and whatever each block downloads all stay as they are. Whether any caller somewhere relies on SSL 3.0 still needs a look, but I expect none does.

A test should pin down that after any of these request paths runs, ServicePointManager.SecurityProtocol includes Tls12 and does not include Ssl3. It should also check that Tls and Tls11 are still present. A second check should hit a TLS 1.2 endpoint through each public entry point and confirm the download completes with no exception from the protocol assignment. If practical, the nested fallback paths should be driven too, since they each set the value again.